A scripted "Canvas BuyGun 1" command goes through even when bag tile 1's Buy button is hidden, so a gun that is already bought can be bought again and gold is spent twice. Taps whose button the game has hidden should be refused, just as a player could not press it.

Today Scenes.Build walks each bag gun tile in ui._bagInterfaceGunObjs. It hides EquipmentBtn and EquipedBtn and leaves BuyBtn shown. Program.Command finds a tappable method by name and calls it. It never checks whether the on-screen button that would send that tap is still visible. The game hides BuyBtn once a gun is bought, but the command path does not care, so BuyGun runs again and takes gold. I'll keep a static map from the tap string to the button that sends it, keyed like "BuyGun " plus the tile's index from Array.IndexOf. I fill it while building the scene. Program.Command then looks up name plus argument and refuses when the button exists and is not activeSelf.

The check also needs the button to be non-null, because a destroyed object must not block the call. I chose this over putting checks inside each game method because the game's own rule is simply "the button is hidden". The test should set gold to 900 and confirm that a repeat "Canvas BuyGun 1" returns false and leaves _goldNum at 900. That test assumes gun 1 is already bought at that point.